The SQL backup service always promotes to a full backup once the last full is seven days old, no matter what full-backup interval the profile sets. Profiles that want fulls more or less often than weekly get differentials stacked against a full that follows the wrong schedule. The decision should follow each profile's own full-backup interval, and a non-positive interval should not force periodic fulls.

Today DecidePlan returns Full when forced, when the profile isn't full+differential (or is MDF/script), when there is no recorded full, or when nowUtc minus LastFullBackupUtc is at least a fixed FullBackupRefreshWindow of seven days. Otherwise it returns Differential, and it flags whether that differential falls inside the minimum differential interval. The hard-coded window ignores config.FullBackupIntervalHours. The window's comment says it mirrors the smart selection planner. That planner has its own seven-day WeeklyFullSlidingWindow, which probably needs a separate look, but the per-profile decision here belongs with the profile setting.

I'll drop the constant and compare against TimeSpan.FromHours(config.FullBackupIntervalHours), keeping the inclusive >= boundary. A missing last full still forces Full. When the interval is zero or negative I skip the time check, so the profile stays on differentials once a full exists. I'll update the summary comment to match. Tests should cover these cases: the elapsed time exactly at the interval gives Full, just below gives Differential, an interval of 0 with an old full gives Differential, and no state gives Full. Also check that the bypass override and the minimum-interval flag still work the same after the full check.